The test host's garage screen does not build the Play and Back buttons. A test therefore cannot check whether the screen shows them, for example after the bike-and-rider tutorial ends and the player can play. These buttons need to exist in the host so tests can assert on them.

Right now the host wires up the selection screen's bars, the get-bike text and the buy button through Build.Set, but nothing for _btnPlay or _btnBack. GameObject.Find on those names finds nothing either way. I want a test that asserts _btnBack is absent while the player is still buying a bike, and that _btnPlay and _btnBack are both present once the rider is bought and the tutorial state is finished. For that, the screen's fields need real objects that it can activate or hide.

I'll build both in a loop with Part<Text>, giving each label its name without the "_btn" prefix. Substring(4) drops exactly those four characters. Then I assign the label's GameObject to the field. A Text is enough, since the test only checks presence, and Escape goes back to UiPlay. Whether the screen toggles these objects correctly from the tutorial state still needs a look.